Using an item on some quest objects leaves the scene looking wrong. After the screwdriver is used on the level 1 lamp, the lamp only glows faintly. On the New Year level, the casket's rope stays faintly visible and the opened cover and power only half appear. When the nutcracker is used, the nut and the key sprite end up partly transparent. Reloading a save of these objects in their completed state shows them correctly, so the live use and the reload do not match. Using an item should leave each object looking the same as its reloaded completed state.

The ExitState coroutines of the screwdriver lamp quest, the New Year casket and the nutcracker all call SetAlpha with the numbers the wrong way round. The lamp calls _lampGlowing.SetAlpha(0.2f, 1f). The casket does the same with _rope at (0.2f, 0f) and with _openedCover and _power at (0.2f, 1f). The nutcracker does it for _nut and _keySprite. The first argument is the target alpha and the second is the fade duration. So every one of these sprites fades to 0.2 over one second, or over zero seconds for the rope and the nut's fade-out, and never reaches the intended 1 or 0. A load of the completed state probably sets the final alphas directly, which is why a reloaded game looks right and a live completion does not.

The fix is to swap the arguments at each of these call sites, so each sprite fades to its real target over 0.2 seconds. I am not changing SetAlpha's parameter order. It is probably used correctly in many other places, and reordering it would break those calls. With a 0.2 second fade, the timing in the nutcracker also works. The nut fades in, the teeth move, and then the nut fades out and the key sprite fades in. Each fade now ends inside the 0.2 second waits between steps, instead of still running into the next step as a one-second fade would.

The test should run the real player path, not call ExitState directly. It creates each quest object in the Active state and puts the matching item in the saved inventory: the screwdriver, the New Year key, or the nut. It points the scene object's _panelPartToUse at that item. Then it taps the helper to open the panel, drags the instrument from the panel onto the quest object, and runs the engine long enough for the coroutines to finish. The casket's 0.7 second wait plus its fade fits well inside two seconds.

After that, the test checks that the quest is Complete and that each sprite's alpha, rounded to three places, matches the completed look. The lamp should be at 1. The casket's rope should be at 0 and its cover and power at 1. The nutcracker's nut should be at 0 and its key sprite at 1. The test should also check that the key has been reparented under the key waypoint. Sprites that must appear start at 0 and the rope starts at 1, so a fade that stops at 0.2 fails the test.